The Player behaviour has two misspelled identifiers. The ground-contact flag is named `m_IsOnGrond`, and the local used when flipping the sprite's scale is named `_Scele`. They make the physics and gravity-flip code harder to read and search. Anyone grepping for "Ground" or "Scale" misses these spots, and the typos are easy to copy into new code. Please correct the spellings throughout the class without changing behaviour. Ground detection, jump handling, landing animation and sprite flipping should all work exactly as they do now.

The Player class keeps a private boolean that records whether the character is touching ground, but it is spelled `m_IsOnGrond`. It is reset during initialization alongside `m_fBreakJumpTime` and `m_bWantJump`. The collision check clears it when `_bCheckGround` is set, and sets it to true when a hit normal opposes the move vector (dot product below -0.1). It is then read in several places: the jump-input branches before calling `RevertGravity`, `UpdateRunPhysic` where it is compared with `bLastGround` to trigger `PlayLandAnim`, and the `m_bWantJump` consumption. Separately, two blocks that flip the sprite copy `PlayerRef.transform.localScale` into a local called `_Scele`. One block flips y for gravity and the other flips x for `m_Revert`.

Nothing is functionally broken. The problem is purely naming. A misspelled field hides from searches and invites the next person to add a second, correctly spelled flag that drifts out of sync. I'm renaming the field to `m_IsOnGround` and the local to `_Scale`.

`m_IsOnGrond` has no access modifier, so it is private under C# defaults. That means every reference lives in this class, and the rename can't break other scripts. Unlike the public `m_LastOffsetX`, it is not serialized by Unity, so no saved scene or prefab data depends on its name and no `FormerlySerializedAs` attribute is needed. `_Scele` is a method-local in two separate scopes, so renaming it is trivially contained. I'll make sure no existing identifier named `_Scale` or `m_IsOnGround` collides in those scopes. I also want to catch every occurrence, including the `bLastGround` assignment and the combined `m_IsOnGround&&m_bWantJump` condition, so nothing is left referencing the old name. The compiler will flag any miss, since the old field will no longer exist. It is still worth a quick project-wide search in case some reflection or string-based lookup mentions "m_IsOnGrond", though that seems unlikely for a private field.

I'm deliberately not touching other oddities nearby, such as the mixed tabs and spaces around these lines or the `mbStartRun` naming. Keeping this change strictly to the two typos makes it easy to review as a behaviour-neutral rename. It also avoids mixing whitespace churn into the same change.

There's no logic to test in the rename itself. What matters is that behaviour is identical: the project compiles, and in play mode the character still lands and plays the landing animation. Jumping or reverting gravity from jump input should only work when grounded, and the sprite should still flip vertically on gravity reversal and horizontally on direction reversal. If there are existing play-mode tests around grounding or `RevertGravity`, they should pass unchanged.